The mobile app's view model and API helper files carry many unused `using` directives, some pointing at old or cross-project namespaces such as Elrilia client services, audit-log models and debit-card client models. Maintainers want these stale imports cleared out so the files are easier to read and don't suggest dependencies that no longer exist.

This file imports `Jalvitor.Udb.Client.Models.DebitCards`, `Jalvitor.Udb.Models.AuditLog` and `Jalvitor.Udb.Models.Constants.DebitCards`. I believe no type from these is used here anymore: the debit-card types it needs probably come from `Jalvitor.Udb.Models.DebitCards`, which stays. I'm only dropping those three directives. The risk is a type that resolves only through one of them, such as an extension method or a constant class. Before trusting the cleanup I need to check usages, or just rebuild and see.

The same sweep covers the other view models and helpers. In one debit-card view model, even after removing the client-models import, `Address` can still bind to more than one type, so I add an alias that pins it to `Jalvitor.Udb.Models.Profile.Address`. No behaviour changes, so there is nothing new to test. The check that matters is that the solution still compiles cleanly and no type lookup changes silently.